The progress bar and the popups misbehave. While the progress bar is up, the notification backdrop should dim to about 90% opacity. It should clear completely when the bar hides, and dim again each time the bar is shown. Also, pressing OK while a popup is still fading in should close it once the fade ends, every time. Today a popup can stay stuck open.

The test scene set-up currently gives the progress bar its own ProgressPanel image. I am pointing UIProgressBarPanel at the shared NotificationPanel so the tests check the backdrop the player actually sees. The backdrop's alpha has to reach 0.9 after ShowProgressBar and its callback, reach zero or less after HideProgressBar, and go back to 0.9 on a second show. A one-shot fade, or one that never resets its start alpha, would pass the first cycle and fail the second. That is why the existing test now shows the bar twice and asserts the alpha each time. The manager code that drives this fade still needs a look.

For popups, OpenPopUp starts an opening fade. A click on PopUpOk at 0.05s is probably ignored or lost while that fade runs, so isOpened or the canvas stays active. I want the close to be remembered and applied when the fade finishes, rather than cutting the fade short. The new test loops twice, so a flag left set after the first close shows up as a failure on the second try.